The horse skill panel test only checks the active skill and the next level's skill. It never checks that the horse's passive skill description is shown. The cloak flow test never checks whether the medal panel still offers a "next cloak" hint once the last cloak is obtained. Both gaps should be covered so regressions in those UI parts are caught.

The horse test opens the skill description panel. It asserts txtSkillDesc against ConfHorseSkill.Get(1, lv).desc and txtNextSkillDesc against level lv + 1, then closes the panels. The test data now gives horses 1 to 3 a passiveSkill of 1004, so I can look up ConfHorseSkill.Get(ConfHorse.Get(1).passiveSkill, lv).desc and compare it with HorseSkillDesc/txtPassiveSkillDesc. Reading the passive skill from the horse config, rather than hardcoding 1004, keeps the assertion tied to whatever the data says. I assume the passive skill has a row at the same level lv. That needs checking in the HorseSkill rows the data maker writes.

In the cloak test, after the cloak-get popup shows cloak 2, I want to pin that the last cloak names no next one. I will assert that MedalMain/m_unLockmedal is not visible. The medal panel's next-skill button now lives under m_unLockmedal, so hiding that container is the right signal. I make the check before closing the popup, alongside the cloak-name check.